The rule-file reader and the run-data parser still carry leftovers from earlier work. A line counter is incremented but never read, and tuples go through named temporaries just to be added to a list or dictionary. These produce unused-variable noise and make the parsing loops harder to read. Clear them out across the project without changing what is parsed or stored.

In ReadRuleFile, lineNumber starts at zero and is incremented at the end of every loop pass. Nothing reads it: it is not used in error reporting and is not returned. The function only tracks success and isSpecifiedSection. Both subrule tuples and the sample-inlet entries are first assigned to a local named e and then passed to Add. The tuple element names on those locals matter only at the call site, so the collection's declared type decides the names consumers see. Dropping the temporary does not change the stored values. I am deleting the counter outright rather than wiring it into diagnostics. Adding line numbers to error messages would be a behavior change that is out of scope for a cleanup.

The same pattern shows up elsewhere, and I'll clean those spots as well. There is csvRowCount in the other rule loader, an unused count, p and name locals in the rule-processor code, sampleName and calls in the histogram code, and IsInvalidCtValue, which I collapse to a single expression. A test should confirm that a rule file yields the same subrules, formulas and outcomes as before. Sample cts and calls lists should also stay keyed identically by sample inlet.